When several pieces of lab apparatus are spawned together, their display names can show the wrong number. The name is rebuilt from the shared Lab3D.ObjNameNO counter in Start. If another object bumped the counter after Awake, the number no longer matches the one in the object's name. Each apparatus should always show its own number.

Right now Awake renames the object to "X3_Cack" plus Lab3D.ObjNameNO and post-increments the shared static counter. Later, Start sets labObj.showName to the localized "ObjName_Tool_Base" string plus (Lab3D.ObjNameNO - 1). That is only this object's number if nothing else incremented the counter between this Awake and this Start. When several objects are instantiated in one frame, all their Awakes can run before any Start. Then every one of them shows the last number handed out, and duplicate display names appear.

The fix is to keep the number per instance. In Awake, right after the rename, I store Lab3D.ObjNameNO - 1 in an instance field, and Start uses that field. An alternative would be to parse the number back out of gameObject.name, but that is brittle. Another would be to move the showName assignment into Awake, but labObj may not be ready until later. The same pattern is in the other apparatus scripts. The ones with if/else chains over prefab name prefixes should capture the number once after the chain. The comment in Awake needs updating too. A good test spawns two instances before either Start runs and checks that each showName number matches its object name.